The printer and Amano-transfer code in this DLL has collected clutter that makes it harder to read and review. There are unused locals, variables set to a placeholder and then immediately overwritten, a redundant trailing return, and names that say nothing or are misspelled, such as numbered suffixes and a directory called "myDir1". A freed pointer that is never allocated also suggests an ownership that does not exist. The code should be tidied so it reads plainly and any compiler warnings go away. Printing, the image check, the Amano launch and printer or driver lookup must behave exactly as they do now.

Reading through the class, most of the noise is harmless but misleading. The method that launches the Amano transfer fetches `Directory.GetCurrentDirectory()` into `curDirectory` and never uses it. It declares `amanoExe` as an empty string and only then assigns it from `SPDLocalMachineGetValue`. It stores the result of `Process.Start(info)` in a `process` local that nothing reads, and it ends a void method with a bare `return;` after the try/catch. `PrintMain` does the same placeholder-then-assign dance with `printer`. `GetPrinterName` seeds `retValue` with `SUCCESS`, overwrites it with the call to `commonCom.InvokeDLL.GetPrinterName`, and returns it. None of this changes behaviour. It just makes a reader wonder whether the initial values matter.

The one spot that looks like it could matter is the method that opens `hPrinter`. It declares `pData` and `pAddr` as `IntPtr.Zero`, never touches them, and calls `Marshal.FreeHGlobal(pData)` in the finally block next to `ClosePrinter(hPrinter)`. Because `pData` is always zero, that free does nothing, but it implies the method owns a buffer when the real allocations live in `GetPrinterInfoMain` and `GetPrinterDriverInfoMain`. I'll drop both locals and the free, and leave `ClosePrinter` where it is in the finally, as the comment there says. I'm relying on `FreeHGlobal` doing nothing when given a zero pointer, so that removing the call cannot change what happens.

Naming is the other half of the work. In the image-check method, `myDir1` holds the directory of the executing assembly, and I'll call it `dllDir`, which says what it is. In `GetPrinterDriverInfoMain`, `cbNeeded2` and `dwNeeded2` carry a suffix that suggests a first pair that doesn't exist in that method, so they become `cbNeeded` and `dwNeeded`. The two-call pattern stays the same: a size query with `IntPtr.Zero`, a bail-out if the size is `<= 0`, then `AllocHGlobal` and a second `GetPrinterDriver` call that throws `Win32Exception` on failure.

I could go further, for example by disposing the `Process` returned from `Process.Start` in the Amano launcher, or by reconsidering the empty catch that swallows every exception there. Those would be behaviour changes, though, and this pass is meant to be purely mechanical. Discarding the return value is equivalent to the current unused local, so I'll just call `Process.Start(info)`. The early return when `amanoExe` is `""` stays untouched, and so does the quoting of the three arguments.

The same tidy-up touches sibling code, and that affects callers. The message constant spelled `Cansel` becomes `Cancel`, so every reference to it has to be renamed in the same pass or the build breaks. `InvokeDLL` gains a named constant for the -201 cancel code, and the misspelled `sorceInfo` and `ovwriteFlag` get fixed. After `GetPrinterName` stops referencing `SUCCESS` locally, I should check whether `SUCCESS` is still used elsewhere in this class. The other files return `SUCCESS` unqualified, so it is probably still needed, but I'll confirm rather than assume.

Since nothing should change at runtime, tests should pin down what exists today. `GetPrinterName` must pass through whatever code the shared helper returns, including the cancel code. The Amano launcher must do nothing when the registry path is empty. The image check must still look for the converter next to the DLL. Printer and driver info lookup must still throw on a zero size or a failed second call, and still close the printer handle on every path.